The billing DAO library does not compile: the call that creates the local temporary-files folder passes its path under an argument name the folder-creation method does not accept. The build must succeed again while still creating that folder before the result file is checked and deleted.

After building the result file path, the code calls CopyLibraries.CreerRepertoire with the path from CoalaIni.szPathLocalBasesTemporaryFiles(). It names that argument szPathLocalBasesTemporaryFilesArg. The compiler rejects it, probably because CreerRepertoire's parameter has a different name. This seems to be the same kind of break found elsewhere in the library, where named arguments do not match their targets. FileOpen, for example, takes Access and Share, and vszRenvoieVariantChaine takes bNullArg. I could rename the argument to the exact parameter name, but passing the path by position is simpler and avoids depending on that name. The method's one meaningful input is the path, so no other argument could receive it by mistake. I still need to confirm that the first parameter of CreerRepertoire is the path.

Nothing else changes at this call. The folder is created first, then bTesteExisteFichierWithFSO checks the file, and FileSystem.Kill removes it when it exists. Some of the other build errors need constants that do not exist yet, so those have to be added at the same time. The key check is that the project compiles. After that, a test should cover the case where the temporary folder is missing: it should be created before the existence check runs, and any existing result file should still be deleted.